This export code no longer lines up with the shared helpers it depends on. The wait dialog's setup method is now called `InitializeStatus`. The argument null-guard helper is now written in extension form, called on the value itself, as elsewhere in the project. Until the save paths use the current forms, the save-data progress dialog and the argument checks in `SaveEventDocument` and `SaveCsvFile` will not match the rest of the code.

Behaviour must stay exactly as it is. Passing Nothing or an empty file name must still be rejected the same way.

Today the private save helper builds a `WaitView` and calls its `Initialize` method. It passes the "Saving data..." caption, the `*EMPTY*` placeholders, the progress range and a `WaitViewDelegate` built with `AddressOf SaveEventDocument`. The comment relies on overload resolution picking the private callback overload. The public `SaveEventDocument` overloads and both `SaveCsvFile` overloads guard their object arguments with the shared-call form `ThrowIfNull(x, "name")`. `ThrowIfNullOrEmpty(fileName, "fileName")` guards the file names.

Other callers, such as the white-noise controller and the test view, now call `InitializeStatus` with the same argument list. The name `Initialize` is used for unrelated setup methods on other types, so the rename probably exists to keep the wait dialog's setup distinct. I keep every argument and the delegate construction as they are and change only the method name, so the overload choice for `SaveEventDocument` is unaffected.

For the guards I switch to `eventDoc.ThrowIfNull("eventDoc")`, `table.ThrowIfNull("table")` and `grid.ThrowIfNull("grid")`, which matches how `EventDocument.Serialize` now guards `ar`. The main edge case is the Nothing receiver. A VB extension method is a static call, so calling it on a Nothing reference passes Nothing in rather than failing at the call site. The guard should therefore still raise its own exception with the parameter name, though I'll confirm the helper's declaration. `ThrowIfNullOrEmpty` is left in its shared form. I'll check whether an extension form is intended for it too before touching it.

Tests should confirm that Nothing for `eventDoc`, `table` or `grid` still throws the same exception type with the correct parameter name, and that an empty `fileName` is still rejected. A save through the owner overload should still drive the wait dialog and produce the file.